When a multi-byte character (for example a Chinese character) sent over the TCP connection gets split between two socket reads, the listener's per-client receive loop turns it into garbage characters. Each message handler should get text with every character decoded whole, however the bytes are chunked.

Today the listener's per-client loop reads into a 1024-byte buffer. Each chunk is decoded on its own with Encoding.Default.GetString before being passed to funcChuLi. When the last bytes of a read are only the start of a multi-byte character, GetString treats them as invalid, and the rest at the start of the next read is also invalid. So a message of 1023 ASCII letters followed by "中" comes out broken. The fix is to keep one Decoder from Encoding.Default.GetDecoder for the life of the connection. A Decoder holds trailing partial bytes until the next call. I decode each read into a char array sized with GetMaxCharCount of the buffer length, then build the string from however many chars GetChars returns.

The alternative is to collect raw bytes until some delimiter arrives. That would change what the handler sees, so I'm not doing it. The client's read loop has the same per-chunk decoding and needs the same fix. The decoder must be per connection, never shared. A test should send 1023 'a' plus "中" in both directions and check that the joined chunks equal the original.